Several helpers in the core web code store a value in a temporary local only to return it on the next line. In the Maybe-constructing reflection helpers this adds noise. The code should return the result directly, with exactly the same behaviour.

The helper that builds a Maybe for a given type finds the type's first public constructor through FindMaybeConstructor. It invokes that constructor with the inner value and a flag for whether the value is non-null. Both methods assign the result to a local, onDemandValue and maybeConstructor, and return it right away. The locals carry no extra meaning and can confuse a reader, especially because maybeConstructor also names a different local in the caller. I will return the expressions directly. The same pattern appears elsewhere: the browser-culture lookup, the failure-details fallback and the chat client wrapper, while the model binder's type check holds its test in throwaway locals. I will tidy those the same way.

The order of evaluation and the arguments stay the same. The comment about (value, hasValue) ordering stays above the call. GetConstructors().First() still throws if a type has no public constructor. Tests that build a Maybe from a null value and from a non-null value should still pass. They should confirm that hasValue tracks null.